Two dialogue and shop bugs need fixing. After a conversation with choices closes, the choice buttons can stay visible. Cancelling the shop's replace window does not leave it cleanly closed with its confirm button hidden. Both should reset properly, and tests should check each case.

In ControlMessageBox, the close path calls SettingDecisionButton with empty strings and only then sets countDecision to 0. The comment says empty choices plus a zero counter hide all three buttons. SettingDecisionButton probably reads countDecision, so it still sees the old count and leaves chooseButton entries active. Setting countDecision to 0 before the call fixes the order without touching SettingDecisionButton. In ShopMenu.CancelReplaceWindow, replaceWindow.SetActive(false) runs before GameObject.Find looks up "UI Root/Shop/Replace Window/Confirm Button" and its Text child. Find probably skips inactive objects, so those lookups likely fail once the window is off. Moving the deactivation to the end of the method fixes it, and is simpler than caching references.

The tests should pin both fixes. After DecisionButtonI ends the shop conversation, chooseButton[0] and chooseButton[1] must be inactive. In the buy flow, confirming the "Replace Window" message must open replaceWindow. Calling CancelReplaceWindow must then close it and leave the Confirm Button's UISprite disabled.